This code is cluttered with casts that add nothing. The thumbnail refresh casts the element to an interface just to call UpdateThumbnail, and nearby code casts enum values through Array for no reason. Remove that noise so the code is easier to read and maintain, without changing behaviour.

When the element changes, the handler refreshes its preview in one of two ways. Off the UI thread, a task sleeps 100 ms and then posts UpdateThumbnail through DispatcherHelper.UIDispatcher. On the UI thread, it calls UpdateThumbnail directly, but only when the KnittingElementType is Form or Shape. Both calls cast element to IRegionizedKnittingElementData first. The declared type of element probably already exposes UpdateThumbnail, which would make that cast redundant. I'll drop it in both places and keep the KnittingElementData casts, because the type check still needs them. The controller has the same kind of noise: Enum.GetValues is cast to Array before it is cast to HistoryClassification[].

The one real risk is method binding. Before I remove the cast, I need to confirm that element's static type resolves UpdateThumbnail to the interface implementation. It must not resolve to a different public or hidden method that the explicit cast was deliberately getting around. If the compiler accepts the call and it binds to the same member, behaviour is unchanged. A test should check that Form and Shape elements still refresh their thumbnail on the UI thread, other element types do not refresh there, and the off-thread path still dispatches the update. It should also check that the default HistoryClassification is still the first enum member.